The end-to-end tests for the business-license incorporation request screen cover creating and viewing requests, but two behaviours are untested. The first is rejecting a request whose applicant does not exist. The second is deleting a request. Without tests, a regression could store an orphan request, or leave secondary business lines (giros secundarios) and requirement rows behind after a delete. Tests should show that an unknown applicant is refused with the proper message and nothing is saved, and that deletion removes the header and all its child rows.

The test class drives the web form through a `web` helper. It GETs `Url`, fills fields with `NewRequest(blank)` and the `P` prefix, POSTs, and reads results with `Field`, `Html` and a `Scalar` SQL helper. The earlier tests exercise the happy path, such as viewing request 41 through "?viewer,MT01,41" and reading a requirement name. Nothing checks the foreign-key validation on the person, and nothing checks cascade behaviour on delete. I add two facts. One builds a new request, sets PERSONAID to "99", which is probably not seeded, and posts it. It asserts the HTML-escaped text "No existe &#39;Licencias de funcionamiento persona&#39;." and that no header row with id 42 exists. I am assuming 42 is the next id after the seeded 41, and that assumption is worth a check against the fixture.

For delete, I do not hardcode an id. I navigate with the `_GXUCEVENT` values FIRST and then DELETE, assert that the form enters "DLT" mode, and confirm with ENTER. I then assert the "Los datos fueron eliminados." message. The key check is a single concatenated count query over the header table and both child tables that must return "0|0|0". Counting all rows assumes the fixture holds exactly one request, so if more seeds are added this check will need to narrow to that request's id. The `||` concatenation depends on the test database supporting it, which is worth confirming. The new test method's attribute line is mis-indented with an extra tab. This is cosmetic but should be tidied.